The full-health perk (15% damage, 15% speed, 0.5 fire rate) stacks across levels. If the ship starts a level at full health, the bonus is applied. When that level ends, the bonus is not removed, so the next level applies it again and the ship keeps getting stronger. The bonus should count once in each level the ship starts at full health. Once the perks are deactivated, the ship and weapon should be back at their base stats.

SpacecraftHealthAwarePerk applies its effect once when the health condition holds and sets IsActive. It removes the effect only when IsConditionUnmet reports that the condition stopped holding. Deactivate is inherited from SpacecraftObservablePerk. That base method probably just stops observing the ship and does not undo the applied effect. So a ship that finishes a level still at full health keeps the bonus, and the next Configure plus ActivatePerks applies it on top. I'll override Deactivate in the health-aware base class: if IsActive, call UnApply, then call base.Deactivate. I'm putting this in the shared base class and not in the specific full-health perk so that every health-aware perk behaves the same way. I still need to check that UnApply resets IsActive, or that Activate resets it, so a later activation can apply again. I also need to check that base.Deactivate does not call UnApply a second time. I'll update the class summary to say that the effect is also removed on deactivation.

The test should run the per-level cycle twice on the same ship: Configure with a SpacecraftObservableFeatureConfig, ActivatePerks, then DeactivatePerks. With base damage 10 and speed 5, each level should show 11.5 damage and 5.75 speed, not compounded values. After the final deactivation both stats should be back at 10 and 5.